The import from the old Access database loses or damages data. Holiday makers come across with no first email address, and their evening phone numbers are cut short. Properties with no Prop_INF2 row are skipped entirely, along with their ownership. A property with an empty bed count fails to import. A property kind containing an apostrophe breaks the run. When a property fails, its provider links are still written under a number that the next property of that year then takes. One failed link save also makes the later ones fail. The import should keep all of this data intact.

I start with holiday makers. The insert command declares an @Email1 parameter, and the row loop probably fills it, but the INSERT column list and VALUES list never name Email1, so the address is never stored. @EveTel is declared as VarChar with size 8. A parameter size on a variable-length type cuts the value to that length, so "0161 496 0110" arrives as its first eight characters. I am adding Email1 to both lists and widening @EveTel to 50 to match @MobTel. The holiday maker insert in the main form has the same two faults, so it gets the same fix.

In the property loader, the query uses a LEFT JOIN from PROP_INF to Prop_INF2, then adds a WHERE clause that repeats the join condition. That WHERE turns the join into an inner join, so a property with no Prop_INF2 row never reaches the loop. The ownership loop reads the same tblPROP_INF, so those owners are lost too. Removing the WHERE is enough. The comment in the ownership loop that says such properties get no ownership is then wrong, so I am cutting it. Rows without a Prop_INF2 row will carry DBNull in the Prop_INF2 columns, so I need to make sure the rest of the row handling copes. The bed count is the main case. Its text goes straight into the Int parameter @Sleeps, and an empty string fails the insert. I am sending DBNull when the text is empty. A non-numeric value still fails and is logged under its PCODE, which is correct.

The PropKind lookup builds a DataTable.Select filter by wrapping the raw kind in single quotes. A kind such as one containing an apostrophe produces a malformed expression, and Select throws. Doubling the quotes is the escape that Select expects. I prefer it to dropping Select and matching by hand, because exact-match behaviour stays the same: an unknown or empty kind still becomes "Other".

The failed-insert path is subtler. When a property insert fails, the code logs it, sets ErrorOccured, and then goes on to write its provider links. The next property of the same year reuses the number the failed one would have had, so those links end up attached to a different property. I am removing the failed row from tmptblPROP_INF and moving to the next row with continue, so nothing is recorded under that number. I still need to check how that loop iterates. Removing from the collection being enumerated would throw, so the loop must index or walk a separate table. I also need to check what else reads tmptblPROP_INF afterwards, probably numbering or ownership lookups.

The link saves on cnn2 call Open inside a try. If ExecuteNonQuery throws, the Close after it never runs. The next Open on a connection that is already open then throws, so one bad link breaks every later link. I am closing cnn2 before each Open, as cnn1 already is. That is the smallest change; a using block per save would mean reshaping every one of those blocks. The same applies to the owner-side saves in the main form. On the Access side, the table-existence checks return from their catch blocks with the OleDb connection still open, and the price band branch opens SQL work while the Access connection is held. I am closing it in each of those places.

Tests should pin down several outcomes. H2014/0001 stores its full evening number and Email1. A property kind with an apostrophe imports. A property with no bed count imports with NULL Sleeps. A property with no Prop_INF2 row imports and has ownership. A property that fails ahead of another of its year gives its number to that one and leaves no provider links under it.